A company set to Peru works through the other countries' sales screen. Today a saved Peru document may not come back correctly when it is reopened from the Emisión DTE list with Editar. We expect it to reopen with its own type, for example Factura, and with its saved total. Editar on the reopened document should make it editable, and no message boxes should appear along the way. This matters because a document that comes back without its type cannot be reviewed or corrected safely. Peru is chosen from the countries' list in Opciones.

The tests for this area already cover a Chilean sales document saved in FormDTEVentaDocE. The header comment also says a document saved again in the other countries' screen, FormDTEVentaDocEM, keeps its amounts and rate. Nothing yet covers a non-Chile company going the full round trip: create a document from the list, then reopen it. The country comes from opciones.Pais. It is probably read when the company is chosen, so changing the row alone is not enough and the test has to choose the company again with ElegirEmpresaYObra.

I suspect the type is what breaks on reopening. The type combo in FormDTEVentaDocEM has to hold Peru's sales types, such as 01 for Factura. The saved type then has to be selected once the record is loaded. If the list is filled for the wrong country, or filled after the value is set, the combo comes back empty or wrong. Rather than guess further, I want a test that goes through the real path and shows it.

The test sets Pais to Peru and re-chooses the company. It sets VELTEVIK_EmisionDTETipoGuia to 1, opens FormDTEVentaDocB and clicks Nuevo. The dialog hook sees FormDTEVentaDocEM twice. The first time, id is still empty: it picks "01", fills a Peruvian RUT, 20000 neto, 3800 IVA and 23800 total, saves, and records TxtIdDTECabeza. Back in the list, it finds the row with that IdDTECabeza, makes its Folio cell current and clicks Editar. The second time, it clicks the form's own Editar and reads the combo text, the total and whether ButtonGrabar is enabled. The expected string is "Factura 23.800,00 True". That pins the type, the total's formatting, and the editable state in one assertion. Messages are collected from an inner Dialogos in both passes and must be empty, so any warning about a missing type or country fails the test.

The test changes shared settings, so the reset has to be safe. I put it in a Finally block: set Pais back to 'Chile' and choose the company again inside its own Dialogos. Otherwise a failure here would leave later tests running as Peru. A separate Opciones test covers how Peru gets chosen in the first place. FormBPais should list the seeded "CL Chile Peso" and "PE Peru Sol", and picking PE should fill TxtPais and cbmonedaPais. That suggests the seed data needs the Peru country, its currency and its sales types, which I still need to check.

Besides the test, the fix itself probably belongs in FormDTEVentaDocEM's loading order, or wherever the type list is chosen by country. I'll confirm there once the test fails. I also extend the file's header comment to say a document reopens with its type, using Peru's types for a company set to Peru.